GetHidDeviceInstacePath can return the wrong HID device. When the system's device tree lists another touch driver before the one being asked about, such as the root-enumerated Touch Panel Driver appearing ahead of the USB Input Device, the lookup can resolve to that other driver's HID child and not the requested device's. Callers that pass a specific device instance path need the HID instance path that belongs to exactly that device, whatever order the devices are enumerated in. The test fixture should cover this ordering so the behaviour stays correct.

Today GetHidDeviceInstacePath calls TouchDeviceListManager.GetDriver(DeviceInstancePath) and works on the list it gets back. If the list is empty it returns string.Empty, and otherwise it carries on from the devices it got. It never checks that those devices actually have the path it was given. GetDriver probably matches more loosely than an exact instance path, so it can return several driver entries. When a different driver comes first in enumeration order, the function ends up walking that driver's HID child. The fake tree in the tests happens to list the USB composite branch first, which is why this has gone unnoticed.

The fix I want is to keep only the entries whose DeviceInstancePath equals the requested path before doing anything else. The empty-list check then also covers the case where nothing matches exactly, and the function still returns string.Empty. I'm not going to change GetDriver itself. Other callers, including the device-list code, probably rely on how it matches now, so narrowing the result at this one call site is less risky. The exact match uses plain Equals, which is case-sensitive. Instance paths should arrive in the same casing that enumeration produces, but that is worth keeping in mind.

For the test, I'll move comDriver and its HID\MULTIFUNCTIONDIGITIZER child to just after the root, ahead of the USB composite device. That way the lookup for usbDriver has to skip an earlier driver to find the right HID child. Moving them also changes the enumeration order that GetDeviceList_ALLNormal reports, so its expected sequence becomes comDriver followed by usbDriver. That is a result of the fixture's new ordering, not a change in behaviour. The test should confirm that each driver resolves to its own HID child.